UsesLots and IsOnStep in QuantityHelpers can only be called as plain static methods. Callers have to write QuantityHelpers.UsesLots(details) instead of reading the check off the value itself. Make both checks usable fluently on the contract details and on a unit quantity, while keeping their current behaviour.

Right now QuantityHelpers.UsesLots takes a nullable ContractDetailsDto. It returns true only when LotSize is greater than zero, so a null details or a null LotSize gives false. IsOnStep takes a decimal units and a nullable step. It reports true when the step is null or not positive, and otherwise tests units % step for zero. The class is already a public static class, so marking the first parameter with `this` is enough to turn both into extension methods. The logic does not need to change, and static-style calls keep compiling. I prefer this to adding new wrapper methods or moving the logic onto the DTO, because the existing name and its null handling stay in one place.

UsesLots on a null reference still works as an extension, because the parameter is nullable and the `?.` guard handles it. Putting an extension on decimal puts IsOnStep on every decimal wherever the namespace is imported. That is acceptable, but it is worth keeping in mind. Call sites in other files probably switch to the fluent form, so they need a look. Tests should pin down that a null details gives false, that a zero LotSize gives false, and that IsOnStep returns true for a null or non-positive step and gives the right modulo result otherwise.